The personal information screen lists some of the customer's phone numbers twice. With an alternate number on file, for example, two "Alternate" rows appear, and Home and Work can be doubled the same way. Each phone on file should appear exactly once, and a slot with no area code should still show nothing extra. This matters because the repeated rows look broken to customers. They also push every row below them further down the list, so anything that finds those rows by position lands on the wrong one.

Right now AddHomePhoneSection, AddAlternatePhoneSection and AddWorkPhoneSection each build a formatted number from Phone2, Phone4 or Phone3. Each one returns early only when that slot's AreaCode equals default(String). Otherwise it appends a FullScreenListItem titled "Home", "Alternate" or "Work" to PhoneInformation. They are called after BindContactInformationSection, which has already filled PhoneInformation with a row for each slot. So whenever a slot has an area code, its row is added a second time. That is the duplicate the customer sees.

I could drop the three calls altogether, since the binding already covers these slots. But I have not confirmed that BindContactInformationSection adds every one of these rows in every case, and removing the calls could make a number disappear on some path. The smaller step is to keep the calls and make each one add its row only if PhoneInformation has no entry with the same Title yet. I check that with Any on the title. This also makes the methods harmless if the binding runs more than once. The area-code check stays first, so an empty slot still adds nothing. The comments above the methods and at the call site should say that a row already listed is skipped too.

Matching on the title string only works if BindContactInformationSection uses exactly "Home", "Alternate" and "Work". I still need to check the titles it uses. If one differs in case or wording, that duplicate would remain. The formatting differences between the three methods stay as they are. Home uses dashes, Alternate and Work use parentheses, and Work reads ExchangeCode and PhoneNumber instead of Prefix and Suffix. None of that is touched here.

A UI test should open the personal information screen from the menu's profile row and wait for the alternate value to show. It should then assert that exactly one line ends with the "Alternate" label. With the extra rows gone, rows further down move up the list. Any existing test that taps a row by its position needs a look. The primary email test that taps by index probably needs its index moved to the row's new place. The class summary of those tests can also mention that each phone on file is listed once.